The music page that the player plug-ins' control pages open matches the "plugin" query value against every loaded plug-in by name. If the name belongs to a plug-in that is not a music player, such as the X10 CM15AUSB driver, the page treats it as a player. It should instead say that no music plug-in by that name is loaded, as it already does for unknown names.

Today Render takes the "plugin" value from the query and picks the first entry in core.Plugins.Values whose name matches it, ignoring case. Nothing checks that the plug-in is a player, so a device driver's name passes. The page then probably goes on to call GetMusicAPI(1) late-bound on an object that has no such member, and the result is an error instead of the friendly "not loaded" message that the pi Is Nothing branch already gives. The fix belongs in the lookup itself. A plug-in qualifies only if its type has a public instance member named GetMusicAPI, compared case-insensitively to match VB's late-bound calls. I do this with GetType.GetMember and IgnoreCase, Public and Instance binding flags.

I prefer this to catching the later failure, because the existing Nothing branch then covers both cases with one message and no new path. I also prefer it to checking against a specific type, because the plug-ins are late-bound objects with no common interface I can rely on. I update the summary comment to say the named plug-in must be one with GetMusicAPI. The test loads HSPI_CM15AUSB.dll and requests MusicPage.aspx with plugin=X10 CM15AUSB. It should pin that the page reports "No music plug-in named X10 CM15AUSB is loaded", and that real players such as iTunes still resolve.